Finishing a board whose cell is not on the visible grid page, for example after the window shrinks so no cell fits, misbehaves: the big star is left on screen and the grid layout can break. Also, when the cell is shown, the store dialog pops up before the star finishes flying to the board. The dialog should wait for the star, and a hidden cell should hide the star while the dialog still follows the win.

Right now the win handler sets isPendingShowInterstitialOrRate before it even looks up the toast. So when the cell is visible, the dialog or ad fires at once instead of when the star animation ends. When getToastBySeqNum returns null, the handler returns and leaves bigStar active. The grid sizing also drops at most one row or column for spacing, so it can overcount. When the panel is smaller than one cell, GridCellNum becomes 0 and GetActualPageNum divides by zero. The early return on an unchanged cell count also ignores whether the last board is on page 0.

My plan is to set the pending flag and hide bigStar only in the null-toast branch, and let the animation's end bring the dialog otherwise. I will turn the spacing checks into loops, have GetActualPageNum return 0 for zero cells, and refresh unless the count is unchanged and the page is 0. In the existing star test I will check that no dialog shows after 0.5s but does after another second. A new test finishes board 7 with the window resized to 1080 by 500 and expects no boardNum, no bigStar and the "Visit Store" dialog. I will also check that the shop page buttons survive a wide resize.